Calling Disegna on a CurvaBezier with a colour changes the curve itself: its control points are left at z = -10 after drawing, so later position queries and redraws use altered geometry. Drawing should leave the curve's data exactly as it was.

Disegna currently sets curva to this. When colore is given, it writes -10 into curva.puntoIniziale.z, and probably into the other control points in the same block, so the write lands on the real object. The sampling loop then calls GetPosizione on this, which only works because curva and this are the same object. The fix is to work on a private copy. I use MemberwiseClone rather than saving and restoring the z values, because restoring would need a try/finally and the same care in every branch. Once the z changes go to the copy, the loop has to call curva.GetPosizione, or the drawn points would miss the z offset.

The clone is shallow. That is fine if the points are Vector3 fields, which are copied by value. If any point is held in an array or another reference type, the copy would still share it, so I need to check the class's fields. When colore is null, the copy is never modified, so the output should be unchanged. A test should call Disegna with a colour, then check that the control points and the GetPosizione results match the values from before the call.